In GameOverScore, the label found under the name "Scores" is held in a local variable called Coins, even though it shows the distance score in metres. Next to the real CoinsScore label, this is confusing. Rename it so the code says what it displays, with no change in behaviour.

In the game-over method, I look up the UILabel on the object named "Scores" and store it in a local called Coins. I then write sysMetrique.score plus " m" into it, and write "0 m" when the score is 0. That label is the distance score. Coins-related data goes through the separate CoinsScore field, so the local name invites mistakes when someone edits the coin display. The fix is a pure rename of the local to Scores, matching the GameObject it comes from. Every use of it is inside this method, so nothing outside has to change.

I'm not renaming CoinsScore or touching the lookup strings, because those point to real scene objects. Other scripts are getting similar tidying, such as dropping redundant this. qualifiers, but that doesn't affect this file. No test is needed beyond checking that it compiles and that the game-over screen still shows the metre score and the "0 m" case.